The Mono service start test only checks that a service without a licence logs its refusal and stops. It does not check the heartbeat, so we cannot tell whether the heartbeat comes up and is torn down along with the service. The test should also confirm that the heartbeat starts and ends when the service stops.

Today the test starts the service under Mono without a licence. It polls the log until "SERVICE_STOP:" appears or a one-minute deadline passes. It then asserts the licence refusal message, the stop message, and that "CONFIG_LOADED" is absent. Nothing in it touches the heartbeat. A service that stopped but left its heartbeat running, or never started one, would still pass. I want the test to assert the heartbeat debug lines as well: the initialisation line with its 30-second interval, and the exception line carrying System.Threading.ThreadAbortException, which is probably what the heartbeat thread logs when it is aborted during stop.

The wait condition has to change too. The heartbeat exception is probably written after, or racing with, "SERVICE_STOP:". Polling only for the stop marker could read the log before the abort line lands and fail for timing reasons. So I poll for "Heartbeat exception" instead. The one-minute deadline stays, so a missing line still fails through the assertions rather than hanging. I also rename the test so its name says it covers the heartbeat.